The string helpers in the movie-name code have built up redundant steps. The similarity scorer lower-cases its inputs twice and wraps arithmetic in more casts than it needs. The name normaliser resets and recomputes locals for no reason, and the title-case helper copies its input into a variable it never needs. I want these helpers tidied so they are easier to read and maintain. Matching scores, cleaned names and title-casing must come out exactly as they do today.

In the similarity method, input1 and input2 are trimmed and lower-cased and then lower-cased again inside the equality check, so a plain Equals gives the same result. The ratio lines cast both operands to double. Casting only the numerator is enough, because C# then promotes the int denominator and the division stays floating-point. If I dropped both casts it would become integer division and the scores would break, so I keep the one on the left. In ToTitleCase, str is just an alias of input and can go.

The delimiter loop needs more care. Setting foundAt to -1 does nothing, because the if condition assigns foundAt from IndexOf straight away. Updating lowerName after truncating name only matters before the next iteration, and lowerName is recomputed from name at the top of every pass anyway. The one risk is that lowerName is used after the loop. If it is, then when the last delimiter matches it would now hold the untruncated name, so I still need to check the code that follows the loop before dropping that line. This is a refactor only, so existing expectations should hold. A test should pin the scores for equal strings that differ in case, for word counts of different lengths, and for a name that contains two delimiters, which must be cut at the earliest one.